Calling GameScene.LoadLevel with an index equal to the level count for the current mode gets past the bounds guard and tries to load a level that does not exist. For example, 16 in Normal mode, where the last level is 15. Out-of-range indexes should be ignored, so the current level stays loaded and the current index stays unchanged.

LoadLevel returns early only when the index is strictly greater than the scene count for the mode: GameConfig.m_middleSceneNum for Normal, m_miniSceneNum for Mini, and m_hugeSceneNum for Huge. The comment above the check even says that an index equal to the count still passes. Levels are numbered 0 to count − 1, so an index equal to the count is one past the end, and it falls through to whatever loading code follows. The fix is to use >= in all three checks and to rewrite the comment to match.

Changing the counts instead is the wrong fix, because they are probably used as sizes elsewhere, such as star arrays. All three modes share the same off-by-one, so I fix them together. A test should load a valid level, then call LoadLevel with the count, for example 16 in Normal mode. It should check that the loaded scene and GameConfig.m_currentIndex are unchanged.